When a project is loaded from its saved blob, deleting an action or a room no longer removes the associations that point to it. The communication objects keep stale associations. After every reload, deletes should cascade to the associations exactly as they do in a freshly built project, because every normal start reads the saved blob.

Right now the PrjDatabase keeps its registered collections in a Hashtable keyed by collection.ItemID. SetCollection adds an entry only if that ID is not already present, and RemoveCollection detaches events and drops the entry by ID. The ItemID is not serialized, so after a project comes back through the formatter, the collections no longer match the keys they were stored under. Deduplication and removal by ID then go wrong, and the event wiring that makes a delete take its associations along is not restored. Keying on the collection object itself avoids relying on a value that does not survive a reload. Each collection is then registered once by identity, and removing a collection that is unknown still does nothing. I'd rather do that than make ItemID serializable, because identity is what "register once" really means here.

Keys alone are not enough, since the events also have to be reattached after deserialization. The business-level database needs an AttachCollections that forwards to the factory, and GetProjectData should call it right after Deserialize. A test should build a project with two associations on the Backlight object, one from the panel room and one from a new hall room, then serialize it and reload it. After that, deleting the panel action should leave only the Hall association, and deleting the hall room should leave none. The shared helpers in ProjectModelTests need to become internal so that test can use them.